The resale sharing window needs to show the names of the partner brokerages an offer is shared with. Today a shared offer carries only their ids in Brokerages, so users cannot see who an offer is shared with, and they cannot tick or untick partners by name.

Right now ResaleSharedOffer is a positional record. It carries Brokerages as a Guid array and nothing readable for people. The sharing window wants to list partners as a label when the audience is SelectedBrokerages, and to build one CheckBox per partner, so it needs a string collection it can join and loop over. I'll add Partners as an init-only string array that defaults to an empty array. I'm not making it another positional parameter because existing constructions, such as the one in ResaleOffersWindow, pass eleven... actually nine arguments positionally and would all break. Probably the server's JSON also may omit the field, and the empty default keeps string.Join and foreach safe with no null checks.

The window pairs these names with Guid.Empty as the id, so Partners and Brokerages are not index-aligned in this record. I'll document that Brokerages holds the ids. A test should deserialize an offer without a partners field and get an empty array, and one with names should round-trip them.